When a SOAP request fails inside the gateway, for example ASUR_In_001 given a body that is not a SOAP envelope, the Development error page should reach the caller as a 500 that names the exception. Without this, integration failures are hard to diagnose.

ASUR_In_001 probably dereferences the envelope without a null check, so a body like "<a/>" throws a NullReferenceException. In Development the error page should render that exception, but something between the handler and the client may swallow or replace the response. That could be a SOAP middleware writing its own fault, or a response already started. I still need to look at the pipeline order and how the soap routes are mapped. I want the exception page to stay the thing that answers unhandled errors. I don't want each service catching and formatting errors on its own, because that would hide the type name.

The test posts "<a/>" as text/xml to soap/ASUR_In_001 through the shared Client. It should pin down two things: the status is InternalServerError, and the body contains "NullReferenceException". That proves the real error page got through, not a generic empty 500. This relies on the test host running in the Development environment. I should confirm that, since otherwise the assertion on the body would fail for the wrong reason.